The image-browser form's code is harder to read than it should be, and nothing about the app's behaviour needs to change. Arrays that hold the pieces of a split path are named as if they were a collection of items or a single image name. A tree-expansion handler stores a result it never uses. Switches are wrapped in null checks that add nothing, and strings are passed through conversions to string. I want this code tidied so its intent is obvious, with file listing, folder expansion, rotation, saving, list loading and the slideshow all working exactly as before.

Several spots in this form carry noise that hides what they do. The file-list routine splits each path on SepChar into an array called itemCollection and adds its last element to TSFiles. The list-loading loop does the same with an array called ImgName, which is a whole set of path segments and not a name. I will rename these to pathParts and ImgPathParts. The last element is then plainly the final path segment, which is what the comment about "data/trip.vpa" becoming "trip.vpa" describes.

The before-expand handler calls this.fe.EnumerateDirectory(e.Node) and puts the returned TreeNode in a local that nothing reads. The call is only there for what it does to the node's children. So I keep the call and drop the unused local. The check on e.Node.Nodes[0].Text stays as it is.

In the rotate routine, IRotateValue is copied into RotationValue, checked for null, and then switched on. A C# switch on a null string matches no case and falls through harmlessly, so the null guard does nothing. I switch directly on IRotateValue and keep the four cases and their RotateFlipType values unchanged. The save routine is similar. FileExtension comes from Convert.ToString(...).ToLower(), which returns a string and not null, so the null check around the jpg/tif/gif/png switch can go. Unknown extensions still match nothing and save nothing. The MemoryStream loading and the swap of picBox.Image I leave alone.

The Convert.ToString calls wrapped around values that are already strings are the last piece. In the list loader, ImgPath comes from reader.ReadLine() inside a loop guarded by EndOfStream, so it is a line of text and can go straight to lstView.Items.Add. I keep Convert.ToString on the GetValue result, because GetValue returns object. In the slideshow start and the timer tick, SubItems[0].Text is already a string, so I assign it to picBox.ImageLocation directly. One small difference to keep in mind: Convert.ToString on a null string returns null, just as the plain value would, so removing it changes nothing even in that case. ListViewSubItem.Text probably never returns null anyway.

I considered larger cleanups, such as Path.GetFileName in place of the split-and-take-last pattern, or Path.GetExtension for the save switch. These would change behaviour at the edges. For example, GetExtension includes the dot and handles names without one differently from splitting on '.', and SepChar may not match the platform separator. That is out of scope for a pure readability pass, so I keep the existing split logic and only rename. The surrounding logic, such as the ImgShw wraparound and reader.Close, also stays as it is.

Nothing outside this file should need to change, since only locals and method bodies are touched and no signatures move. For checking, the behaviour to pin down is the following. Filenames shown in TSFiles and in the second list column are still the last segment after SepChar. Expanding a node with a blank placeholder child still populates it. Each rotate value from "0" to "3" still applies the same flip, and an unexpected value applies none. Saving still picks the format from the lowercase extension and does nothing for others. The slideshow still starts at item 0 and cycles through the list.